Importing values from Excel fails silently. A row with an empty Id cell stops the import, so the rows after it are never applied and no message appears. Rows without an Id should be skipped, and a real failure, such as a non-numeric Id, should be reported to the user.

In ChangeValues, each row's Id is read with row["Id"].ToString(), and the only guard is a null check. ToString never returns null here. An empty cell probably comes through as DBNull, which gives an empty string, so the guard always passes. int.Parse then throws on the empty string. The outer catch (Exception) swallows the exception and does nothing, so the remaining rows are abandoned and the user sees nothing. One blank row, which is common in a spreadsheet, is enough to silently lose the rest of the import.

I'll change the guard to string.IsNullOrEmpty so blank Ids are skipped and the loop continues. I'll also have the catch show ex.Message in a MessageBox, so a non-numeric Id is reported instead of hidden. A non-numeric Id still ends the loop at that row, as the existing comment says. I'll update the comment to mention the message, and I'm leaving per-row recovery out of this fix.

The test should put an empty-Id row before a valid row and check two things. First, the valid door's Comments gets updated and no message box appears. Second, after changing that row's Id to something like "D1", exactly one message is shown.